When the coupon tab's refresh gets an error reply once, for example because the session names a player who does not exist, that failed reply seems to stay cached. Screens opened later, such as the dashboard's coupon and prize lists or the Fantabetting slip, keep failing even after the session is good again. A single transient server error should not break coupons for the rest of the run, and tests should catch this.

The existing coupon test triggers the error by swapping in a session with UserId 999 and calling vm.OnViewAppearing directly. It checks "Giocatore inesistente" and never restores the real session. The page code keeps App.DataCache.Coupons whenever it is non-null, even when that cached response carries a nonzero error code. So a later reader probably gets the stale error instead of asking the server again. I'll make the page fetch again when the cached reply has an error.

On the test side, I'll pull the error scenario into a reusable internal static helper. It sets the bad session, reaches the coupon tab the way a user does, through Dashboard.OnTapClick with "5", waits until the shown PageListaSchedineSellatixViewModel reports HasError, and then restores the original session. The first test still asserts the error message on vm, which is probably the same coupon list model. The dashboard test and the Fantabetting slip test call the helper right after login. They then pin down that coupons and matches load correctly once the session is valid.